This file and the route-matching controller carry small bits of needless noise that make the code read as if something more is going on. There is a single-argument Path.Combine, interpolated strings with no placeholders, and redundant parentheses in a comparison. These should be tidied so the code says plainly what it does, with no change in behaviour.

In GetRootFilePath, the starting path comes from Path.Combine called on Directory.GetCurrentDirectory() alone. With one argument there is nothing to combine, so it just returns the current directory and makes a reader wonder what was meant to be joined. The later Path.Combine with the trimmed RootPath is the real join, and I am leaving it as it is. The default-route ArgumentException message and the route comparisons in GetRequestedApp use the $ prefix with no interpolation holes. Those are plain literals in disguise and should say so. In the controller, routeSplit.Length > (cultureIndex) has parentheses around a single variable that add nothing.

Each edit has to keep behaviour identical. The current-directory value stays the same. The exception text stays character-for-character the same. The "/" + path concatenations still produce the same strings, and the ordinal ignore-case Equals/StartsWith checks are untouched. The culture lookup keeps the same bound check against cultureIndex. I am not taking on the fall-through when no culture matches and none is default, because that would change behaviour. Existing tests around root path resolution, app lookup by route and culture selection should pass unchanged, and no new test is needed.